The remote update receiver and the trace collection point each carry their own copy of the same loop. That loop reads an announced number of bytes from the network stream into a ".teil" file and deletes the file if the stream ends early. The two copies have already drifted apart: the collection point hashes while it writes, and the update receiver hashes afterwards. I want one shared routine for "receive exactly this many bytes or leave nothing behind" that both places use. It should give the same error messages and the same cleanup as today, so that a fix in one place reaches the other.

Right now `Fernupdate` opens a `FileStream` on `Neu + ".teil"` and copies up to `laenge` bytes through a 64 KiB buffer. If `ReadAsync` returns zero before `rest` reaches zero, it closes the stream by hand, deletes the partial file and returns "Übertragung abgebrochen". `Sammelstelle` does the same, and it also feeds each chunk into a `SHA256` via `TransformBlock` and then compares the hex hash with `a.Sha256`. The duplication is the need. The early return inside the `await using` block is why `f.Close()` is called explicitly before the delete.

I'll pull the loop out as an internal static `EmpfangenAsync(strom, laenge, datei, abbruch)` on `Fernupdate` that returns a bool. I'll keep `rest` outside the `await using` so the file is disposed before I check it. The delete then happens after the block closes, and the explicit `Close` goes away. I could keep incremental hashing by passing a hash object in. But `Fernupdate` already checks with `Pruefsumme(teil)` after writing, and reusing that in `Sammelstelle` keeps the helper simple. The cost is one extra read of the file, which seems fine for these sizes. `Sammelstelle` then no longer needs `System.Security.Cryptography`, and it has to reach `Pruefsumme` on `Fernupdate`. I still need to check that `Pruefsumme` is accessible from there.

Edge cases: a stream that ends early must leave no ".teil" file and return false. An exact-length stream returns true. A stream that holds more bytes than announced is only read up to `laenge`, because the read size is capped by `rest`. Cancellation still propagates through `abbruch`, and in that case the partial file is not deleted, which matches the current behaviour. Tests should cover a short stream (false, file gone), an exact stream (true, contents equal), and an oversized stream (exactly `laenge` bytes written).